The bolt array exposes its fragment through a parameterless method named just `A()`. The class also has `A(...)` overloads that set values, so at every call site it is hard to tell whether the code reads the fragment or replaces something. This matters most in the section-shifting and change-tracking code, where the fragment's entries are copied between slots and reset. I want that getter to have a descriptive name so these call sites say what they do. Behaviour must not change: the same entries are copied, reset and reassigned as today.

Today this file reaches the bolt array's fragment with `boltDocument.GetBoltArray().A().f()` again and again. That happens in the tightness-variability branch, which resets the reference mode of section zero or shifts the current section's fields one slot forward. It happens in the branch that copies the other part's value into the current slot and clears its reference mode, offset mode and flag. It also happens in the `sectionsChanged` path, which rebuilds the array through `ChangeTracker`.

The trouble is that the bolt array uses `A` for two jobs. `A()` with no arguments returns the fragment. `A(...)` with one argument assigns something, as in `GetBoltArray().A(ChangeTracker.A(...))` and the call that follows it. In the `sectionsChanged` block the three statements mix both uses, and what each one does depends only on whether there is an argument. A reader has to work that out by counting parentheses. The names `f()`, `c()`, `b()`, `C()` and `g()` on the fragment entries are just as unclear, but the getter is the one that hides the split between reading and writing, so I'll start there.

My plan is to rename only the parameterless getter, to `GetFragment()`, which matches the existing `GetBoltArray()` and `GetSectionCount()` style. I'll leave the `A(...)` setter overloads, `B()`, `i()` and `I()` exactly as they are. I could rename the setters at the same time, or wrap the repeated `GetBoltArray().GetFragment().f()` chain in a local variable. Both would widen the change's scope and make it harder to review. A rename that touches no logic is easy to check line by line. Caching the list in a local could also change behaviour in a subtle way: in the `sectionsChanged` block the array's fragment is reassigned between statements, so a cached reference would go stale. I'll keep every expression evaluated exactly where and when it is today.

The case I need to watch is the overload resolution. Only calls with zero arguments change. `ChangeTracker.B(boltDocument.GetBoltArray().A(), ...)` is a getter call nested inside a setter call, so the inner call becomes `GetFragment()` and the outer `A(...)` stays. The bounds checks stay the same: `Count() > currentSectionIndex + 1` in the shift branch and `Count() > currentSectionIndex` in the other-part branch. So do the `GetSectionCount() > 0` guards. I also need to make sure no other type in these chains has its own no-argument `A()` that I would rename by mistake. On the fragment entries, `A` is only ever called with an argument, so those calls stay as they are.

Outside this file, the method itself has to be renamed on the bolt array class. Every other caller of the parameterless `A()` in the project needs the same update, and the compiler will find any I miss. If anything reaches that member through reflection or serialization by name, that probably needs a look too, though I don't expect it.

For tests, the point is that nothing changes in behaviour. A test should set up a document with tightness variability and at least three sections. With a nonzero current index, it should check that entry current+1 gets the current entry's four values and the current entry's reference mode becomes `None`. With index zero, only the reset should happen. It should also cover the other-part path, which sets the value, both modes to `None` and the flag to false. The `sectionsChanged` path should still end with the fragment's `a` value copied from `I()`. Existing tests should pass unchanged.